Building the image mask in the constructor is slow for large images because the whole mask is rebuilt row by row as a growing big integer. Construction should be quicker while producing exactly the same mask: the real pixels set, padding clear.

The constructor builds ImageMask by looping over each of the height rows. For each row it shifts a run of width ones to i * Width + Padding and ORs it into a BigInteger. Every OR and shift allocates and copies a number as long as the image up to the current row, so the cost grows with height times the full image size. PackedImage is already built in one step, from a byte array through new BigInteger(bytes). I can build the mask the same way. I mark each interior pixel in a BitArray sized like BinaryInput, at row i / width times Width, plus Padding, plus column i % width. Then I copy the BitArray into a byte array of bytes.Length and construct the BigInteger once. This also encodes the mask in the same byte layout as PackedImage.

The BitArray length and the byte buffer must both cover the last interior index, and CopyTo needs the byte array to be large enough. That probably holds because bytes comes from BinaryInput, but it is worth checking. The sign also needs a look: if the top byte of insideBytes has its high bit set, the mask comes out negative, which the shift version never did. A test should compare the new mask with the old shift-built mask for several sizes. It should include widths that are not a multiple of 8, nonzero padding, and single-row and single-column images.